The cable-routing test that checks two circuits' lengths along the tray route only looks at the in-memory model. It never checks that the calculated values actually reach the Revit document: the cable's total length, its in-tray length, and the tray's list of circuit ids. In the host, a conversion leaves updates locked and queued until they are released. So a calculation can look right in the model while nothing is written to the elements. The test should follow that host sequence and confirm that the document parameters end up with the same values as the model.

At present the test converts the document, builds the trace networks, and creates a CableRoutingController over all service types. It then calls CalculateAll and asserts on the model objects: the circuits' lengths and the trace element T1's ElectricalCircuitsIds string, expected as "#c1##c2##cp2#". None of this looks at Revit parameters. A regression where the updater never writes, or writes while locked and then drops the queue, would pass unnoticed.

To catch that, the document elements need parameters to write into. The test fixture's C1 and T1 probably don't carry the shared parameters by default. I'll add a small helper that builds a Parameter from an ExternalDefinition keyed on the shared definition's Guid and inserts it into element.Parameters. It uses millimetres as the unit for doubles and no unit for strings. The helper returns the Parameter so the test can read it back afterwards. C1 needs Cable_Length and Cable_Length_InCableTray, and T1 needs Ids_Refs. Writes only happen through SytaDorController.UpdateController, so I'll set a fresh UpdateController before converting.

The run itself should look like the host after a conversion. That means StartConfiguration.IsRevitMode is true and UpdateLock is locked while CalculateAll runs, so writes queue up rather than going straight through. Afterwards the test restores the lock to whatever it was before. Calling SetLock with the saved state, rather than Unlock, keeps the test from leaking state into other tests. It also releases the queue when the lock was originally off. I put the restore in a finally block, together with turning IsRevitMode back off, so a failing calculation doesn't poison later tests. Whether releasing the lock really flushes the queue is something I still need to check in UpdateLock and the updater.

On edge cases: the lengths stored are doubles in millimetres, so the comparison uses a tolerance. The expected values are 14.0 total and 10.0 in the tray, which matches the model values the test already expects for C1. The circuit-id string on T1 should equal the model's ElectricalCircuitsIds exactly. One tuple assertion with Within(1e-9) covers all three values at once. I'm also renaming the test so its name says the values reach the document.

What the test should pin down is this: after CalculateAll under a held lock and then release, C1's length parameters read 14 and 10, and T1's Ids_Refs equals the model string. No production code changes for this. The using directives for Controllers.Locker, Helpers.Common and RevitManager.DataUpdater are needed for UpdateLock, StartConfiguration and UpdateController.